Calling IsPropertyChanged or HasDataChanged on an EstadosSAT entity that has no original-data snapshot yet, such as one that is newly created and never accepted, fails because the null snapshot is dereferenced. Such an entity should report as changed, matching the other model entities.

Right now IsPropertyChanged(EstadosSATColumn) switches on the column, and each case compares a field in entityData with the same field in _originalData. HasDataChanged ORs the comparisons for IdEstadoSAT, DescripcionEstadoSAT and the remaining fields. Both methods assume _originalData exists. When the entity was never loaded or accepted, that snapshot is null, so reading _originalData.IdEstadoSAT throws a NullReferenceException instead of giving an answer. An entity with no baseline has nothing to compare against, so the sensible answer is that it changed, which means it still needs saving.

I'll put a null check on _originalData at the top of both methods and return true, before the switch and before the OR chain. I considered null-aware comparisons on each field, but that spreads one decision across every case and could still report false for fields that happen to match defaults. The same guard is going into the other entities, including Empleados, CentroTrabajo and Configuracion, so EstadosSAT should match them. Tests should check that a fresh entity returns true for every column and for HasDataChanged. After AcceptChanges, an unmodified entity should return false.